Document collections built from a filtered query in these two lookup methods come back without an application context. The individual documents inside have one, but the collection object itself does not. Any later use of that collection that needs the application, such as database access, fails or behaves wrongly. The returned collections should carry the same application context as the method that built them.

Both methods run a query on $$DOCCAT_DOCUMENTS for IDs. They create an empty MDBDocuments with the parameterless constructor. Then they fill it by building a single-document MDBDocuments with m_Application and the row's ID, and taking element [0]. Each contained document is therefore tied to the application, but the outer collection never is. Its Application is left at whatever the parameterless constructor sets, probably null. Any collection-level method that reaches m_Application's DbProvider would then break.

The smallest fix is to assign l_Docs.Application = m_Application right after construction in both places. I'm assuming Application is a settable property on MDBDocuments, and that still needs a check. I could switch to the (application, id) constructor instead, but that one loads a document, so it doesn't fit an empty collection. The assignment also covers an empty result set. A test should confirm that the returned collection's Application is the caller's application, both with zero matches and with several matches.